When the game plays one session after another in the same process, as the test host does, ended sessions are never freed. Some objects that outlive a session still point back into its world. The GUI canvas stays subscribed to a static trial-panel event after it is destroyed. The flatten and terraformer batch generators go back to their shared pools still holding the blocks they last worked on. Memory therefore grows with every session. After a session ends, nothing that survives it should keep any part of its world alive. A test should prove this.

Today YGUICanvas subscribes OnTrialToggled to the static OnTrialPanelToggled event, and its OnDestroy never removes it. A static delegate therefore keeps the destroyed canvas alive, and through it the whole session. YFlatAction's FlattenBatchGenerator and YUltraTerraformAction's BatchGenerator return themselves to GlobalThreadSafePool in Release. They keep the references in block and pivotBlock, and in _info.block and _info.firstVoxelBlock. The next Acquire may come much later, in another world, so the pool holds a dead world's voxel blocks. The fix is to unsubscribe in OnDestroy and to null those fields in Release, right before the generator goes back to the pool. I could clear them on Acquire instead, but then the pool would hold the old world until some later session happens to need a generator. TerrainModification.Clear should likewise clear its _block array up to _count. The session teardown also needs to stop the map panel's updater thread through CGUIMap's Finish, because a running thread's stack roots things as well.

In the play-through fixture, I'll run an "Ended" check after the played session has finished, and record its outcome the same way the other checks are recorded. A new Fact will verify it. The check asserts that no delegate in OnTrialPanelToggled's invocation list targets a YGUICanvas. For each generator type it acquires one from its pool and walks the field paths by reflection, descending into the _info struct, and asserts that each reference is null. It then releases the generator so the pool is left as it was.

The generator types are nested and some are private. So I'll resolve them by name from the game assembly and build the generic pool type from that. Acquire could hand back a fresh instance rather than a pooled one. That would still pass, which is fine, since fresh instances hold no block either.